In the built menu scene, maxing an upgrade at 10 points only hides its price. The upgrade button itself stays on screen and can still be clicked. Maxing an upgrade should take its whole control away, button and price together, matching how the in-game shop is built.

Separately, the scene's level button comes up showing the "locked" padlock before anything initialises it. Level 1 is always open, so it should appear unlocked.

Both problems make the built scene disagree with what the game states: a button that should have gone remains, and a lock shows where none belongs.

Right now each upgrade is built in three parts. The slider comes from the bar builder. The price text sits in a separate "PriceTag" image next to it. The "UpgradeStrength", "UpgradeAttack" and "UpgradeMagic" buttons are made afterwards in one Buttons call, alongside the navigation buttons. When an upgrade reaches 10 points, Menu hides the parent of the price text, which is that tag image. The upgrade button is a separate object, so it stays visible and clickable.

I don't want to teach Menu to track the buttons as well. The simpler fix is to make the button the price's parent, which is what the gameplay shop builder is switching to. The bar builder therefore needs the handler so it can build the button itself, using the existing Buttons helper so the click still sends the same message. It then looks the button up by name under the panel and puts the price text inside it. The "Upgrade" names are distinct per upgrade, so Find lands on the right button. The three upgrade names come out of the trailing Buttons call, which keeps only the adventure-points and hide buttons. The PriceTag image goes away entirely. The click behaviour should not change, since the message names are the same.

The level button has a second problem. It builds its lock sprite active, and nothing calls Init in the scene to hide it. I'll deactivate the lock after building its label. Level 1 is always open, and calling Init(1, true, 0) would leave the lock hidden, so this matches that state. Later Init calls for locked levels still turn the lock back on.

Tests should pin down that after eight more strength upgrades the slider reads 10 and no active Button named "UpgradeStrength" remains. Attack's price parent should still be active. A test should also check that before Init the level button's label reads "1" and its lock is inactive. Both need to hold for the menu and for the gameplay shop, and that test coverage probably belongs with the menu job tests that already exercise these paths.